The group parameter defaults and the first-search modification logic refer to enzyme-mode names that the `EnzymeMode` enum does not define, so the code does not compile against it. The defaults should use the real "specific digestion" mode, and first-search variable modifications should still apply only in that mode. Separately, the default isobaric weight exponent should be 0.75 rather than 0.5.

Both `enzymeMode` and `enzymeModeFirstSearch` default to `BaseLibS.Mol.EnzymeMode.SingleEnzyme`. The first-search branch also compares against that name. When the mode is anything else it empties `varMods`; otherwise it may take `variableModificationsFirstSearch`. Other code that uses the same enum references variants like `SingleEnzymes`, `Arbitrary` and `NoDigestion`, which the enum doesn't define either. The comment describing the six digestion modes puts `Specific` at index 0, so "single-enzyme" here really means `Specific`. I'll map `SingleEnzyme` to `EnzymeMode.Specific` in both defaults and in the first-search check. The meaning stays the same: only the specific mode keeps the first-search modification list, and every other mode drops variable modifications. I'll leave the wording of the in-code comment alone because it still reads correctly.

While editing the defaults I'll also raise `isobaricWeightExponent` from 0.5 to 0.75. It's a plain default value, but it changes results for anyone who relies on the default, so it should be visible in release notes. The sibling files need the same kind of renaming: `Unspecific`/`None` for the unchosen-enzyme cases, the crosslink mode names, and `VariationMode.none`. The remaining spots where those files reference renamed members probably need the same treatment, and I still need to check them. A test should pin the default `enzymeMode` to `Specific`, the default exponent to 0.75, and the rule that first-search variable modifications are emptied for any non-specific mode.